The direction-adjusted margin, padding and border that TextStyle2 exposes can drift out of sync with the style's actual margin, padding, border and RightToLeft setting. Layout then uses stale or empty spacing values, especially for right-to-left text. These resolved values should always reflect the current spacing and text direction, whatever path was used to set them.

Today TextStyle2 keeps three shadow fields, resolvedMargin, resolvedPadding and resolvedBorder. The Margin, Padding and Border setters refresh them, and so does the RightToLeft setter, which recomputes them when the value changes. The getters for the resolved values just return those fields. The design works only if every write to margin, padding, border or rightToLeft goes through those setters. Any write that assigns the backing fields directly leaves the shadows stale or at their default, probably a copy or initialisation path elsewhere in the class. It also duplicates the mirroring logic in four places. The RightToLeft setter also rewrites all three resolved values before calling ThrowIfLocked.

I want to drop the cached fields and compute the result on demand: each resolved getter returns rightToLeft ? x.Mirror() : x from the live backing field. BoxSpacing looks like a small value type, so calling Mirror on each read should be cheap. That removes the whole class of sync bugs, and I don't have to hunt down and patch every direct field write. The setters keep their change checks, and where they already call ThrowIfLocked, they still do. A test should create a style, set margin, padding and border, flip RightToLeft in both orders (before and after setting spacing), and check that each resolved value equals the mirrored or plain value. It should also cover any copy or clone path the class offers.